The tooth-pairing logic in Teeth no longer builds. Its calls to Unused.SetAsync still pass the named argument `code: true`, but the SetAsync parameter that marks a value as set programmatically rather than by the user is now named `fromCode`. Update these call sites so the project compiles again. Pairing behaviour for upper and lower jaws must stay exactly as it is.

When a new tooth is placed, this branch looks for a paired tooth. If both teeth save their STL to the same file, ignoring case, one of them is marked unused according to the jaw. The upper jaw is side 2 or 3. Both teeth are then flagged IsPaired. If the files differ, or in the default case, both teeth are marked used and unpaired. Every Unused.SetAsync call passes `code: true` to say the change comes from code and not from the user. The parameter has probably been renamed to `fromCode` on the property type's SetAsync. Named arguments bind by name, so these six calls fail to compile even though the position and meaning of the argument are the same.

A rename at each call site is the smallest fix. I could switch to positional arguments to avoid depending on the name. But the name is what makes clear that `true` means "set by code" and not a second value, so I'll use `fromCode`. I'll still search the project for any other `code:` uses on SetAsync. Nothing changes at runtime. A build, plus the existing pairing tests for same-file, different-file and unpaired cases, should confirm it.